The lifecycle, area and system checks in this document routine should work from the row the user has focused in the documents grid. Its status, area and system values should drive the checks. When no row is focused, or a value is missing or not numeric, the matching check should simply be skipped, as the comments there describe.

Right now the status code, area and system values are filled by three helper calls: ValidatingLCS, ValidatingAreaCode and ValidatingSystemCode, each passed a ref variable. The comments around these calls state a simple rule. The values come from the focused grid row. An empty status means no row or no status, so the lifecycle check is skipped. A non-numeric area or system turns into a value that fails the "> 0" test, so that check is skipped too. I still need to look at what the helpers actually do, since any extra work inside them is hidden behind a name that sounds like validation. Reading the cells directly makes the code match the comments and keeps the rule visible where it is used.

I will read LCS_STATUS with Convert.ToString on gvDocuments.GetFocusedRowCellValue, so null or DBNull becomes an empty string. I will read AREACODE_ID and SYSTEM_ID through Int32.TryParse, which leaves 0 on failure. The code that follows stays as it is. A test should cover three cases. With no focused row, the status is empty and both ids are 0. With a non-numeric id, the value is 0 and the check is skipped. With valid values, they reach the checks unchanged. The helpers may have no callers left afterwards, which is worth checking.